When two unknown error codes are reported one after another, the error dialog title shows the first code again instead of the new one. Also, if the dialog is torn down while an error is showing, the waiting routine never finishes. Both should behave correctly.

For unknown codes, the dialog looks up the generic "sa_error_xxxx" entry through Find and then overwrites its m_title in place with string.Format(m_title, code). Find probably returns the same shared TextData each time, so after the first use the placeholder is gone and later codes cannot be substituted. I could clone the TextData, but that means knowing how it copies. It is simpler to keep the unformatted title in statics, along with the object it came from, and always format from that stored template. If Find ever returns a different object, for example after the text is reloaded, the identity check re-captures the fresh template. The "{0:0000}" branch still needs a look for the same issue.

Separately, the loop waiting on dlgClose only ends when the close callback fires. If the dialog is destroyed first, OnDestroy nulls m_core and the coroutine would spin forever. Also checking IsValid() lets it exit. A test should show two different unknown codes in a row and confirm each title carries its own code. It should also destroy the dialog while it is open and confirm the coroutine finishes.